When the same scene is loaded again under the same name and made active, BuildSession keeps the old build world, its pieces and its visuals. Those pieces then carry over into a scene where they do not belong. A new scene instance should always start with a fresh world, even when its name is unchanged.

Each tick, BuildSession reads the active scene. If the scene's handle differs from _sceneHandle, it stores the new handle and picks up the scene's name. Reset only runs when that name differs from _scene, and the existing comment says exactly that. So a scene loaded additively under the same name and then made active updates the handle but never calls Reset. The old pieces and visuals survive into a scene that is really a new instance. The handle identifies the scene instance and the name does not, so the handle change has to trigger the reset on its own. I'm keeping the name comparison in the condition as well, and I'm not replacing the name check with a handle-only check.

The same block appears twice in the file, once around line 189 and once around line 358. Both copies need the same fix, and the comment needs rewording to match. A test should load the active scene again additively under its own name and place a wall. It should step until visuals exist, then switch the active scene to the new copy and step again. At that point session.World.Pieces and session.Visuals should both be empty. Afterwards the test should restore the original active scene, unload the copy and restore the world snapshot.